The Ren'Py hook test only covers the bare coordinator: a loose temp folder, raw lines arriving at a listener. It never checks what a Mac user actually relies on. That path is picking a Ren'Py game shipped as a .app bundle, having it recognised as hookable, starting the hook through the app's signed-in services, and getting each spoken line and menu back translated. A regression anywhere along that path would go unnoticed. I want a test that exercises the whole round trip against the stub backend. It should also confirm that uninstalling leaves the game clean.

Right now the test creates a temp directory and hands it straight to a `RenPyHookCoordinator`. It reads the installed hook to confirm the port and token are baked in, runs the scripted "game" under python3, and pulls two `HookText` items off a `BlockingCollection`: a dialogue line with speaker Sylvie and a screen_text menu. Afterwards it stops, uninstalls and deletes the folder. That proves the Python side talks to the listener. It says nothing about game detection inside a bundle, the service layer that owns the coordinator on macOS, or translation.

The gap matters because the Mac app never calls the coordinator directly. It inspects a chosen .app, decides from the layout whether text hooking applies, and starts the hook through a service tied to the logged-in host. So I want to build a minimal fake bundle under the stub's work directory. It needs `Hooky.app/Contents/Resources/autorun` holding `game/script.rpyc` and an empty `renpy` folder. Then I run it through `MacGameInspector` and assert that `HookText` is set. That pins the autorun layout, which a real Mac Ren'Py build probably uses, as something the inspector must keep recognising.

From there I construct `MacRenPyHookService` with `stub.Host` and subscribe to `LineTranslated`, which yields source and Thai pairs. The StubHost fixture already runs a fake backend and logs in. Its translation endpoint evidently prefixes text with "แปล:", so the expected output is deterministic. Taking the fixture as a primary-constructor parameter through `IClassFixture<StubHost>` shares one server across the class. The fixture's login needs to go through `Host.Session` now rather than `ApiClient`. I am switching the attribute to `AvaloniaFact` because the service probably raises its events or touches state on the UI dispatcher, and a plain xUnit fact would have no Avalonia context.

Because translation is now asynchronous, the old blocking take with a timeout no longer fits. I will poll a `ConcurrentQueue` up to 100 times at 50 ms until two lines arrive, then assert the exact ordered sequence: the Sylvie line first, then "Yes Not yet". Speaker and kind are no longer visible through this event, so those checks go away. The token check goes too, since the service does not expose it the way the coordinator did, and the port check stays. The script version is still compared, but against `game.RenPyGameFolder`, which the inspector resolves inside the bundle. I also assert the heartbeat arrived, that `service.Billing.CreditsCharged` reads 1 for this session, and that the runtime log contains "hook_loaded".

Cleanup changes shape as well. Instead of a try/finally around the coordinator, I call `service.Stop("test_done")` and `service.Uninstall(game)`, then check that the hook file named by `RenPyHookInstaller.HookFileName` is gone from the game folder. The work directory belongs to the fixture, so I do not delete it here. The python script is written into the stub's work folder rather than into the game, which keeps the game tree limited to what the inspector should see.

The edge cases worth pinning are that both lines arrive in order and each is translated exactly once, and that python exits zero, with its stderr surfaced as the failure message. Uninstall must also remove the hook even though the service, not the test, installed it. If the inspector ever stops finding the nested game folder, `RenPyGameFolder` would be null and the test fails early at the `HookText` assertion, which is the failure I want to see first.